Tidy up TextConverter.SerializeMsbt: it sets up a single-use local alias for the invariant culture that adds indirection without adding clarity. It should read directly, in line with a wider cleanup of throwaway locals across the text editors and file data providers, and its output must not change.

SerializeMsbt currently declares `inv` as CultureInfo.InvariantCulture at the top of the method. Within the lines I'm touching, its one use is in the attribute loop, where each attribute value is turned into text with Convert.ToString before being quoted or written as-is, depending on whether the name is in `strings`. Before deleting the alias I should still check that nothing else in the method uses `inv`, because if something does, the code won't compile. The alias adds nothing, and keeping it makes a reader scroll up to confirm which culture is meant.

I'll pass CultureInfo.InvariantCulture directly at the call site and drop the local. This is the same cleanup applied elsewhere to locals like `path`, `val` and `message` that only feed the next statement. Behaviour must stay identical, so the culture has to remain invariant and must not become the current culture. A test should serialize a message with a non-integral numeric attribute under a comma-decimal culture and confirm the output still uses a period.